The query objects that filter by application, anonymity and activity date always send an IsAnonymous value, defaulting to false. A profile provider asked for all profiles, anonymous and authenticated together, therefore cannot get them, because the query silently narrows to authenticated users. I want a query whose IsAnonymous was never set to leave that condition out. Setting it explicitly should still filter as before, so ProfileManager calls with ProfileAuthenticationOption.All behave correctly.

Today this class stores IsAnonymous in a plain System.Boolean field. nn_SaveQueryData always passes BooleanValueAttribute.SaveAsBool of that field as the parameter. A query built without touching IsAnonymous therefore sends false, which is indistinguishable from asking for authenticated users only. That default is the cause: there is no "unset" state to express "either". The sibling class that also carries Username has the same field and the same save logic, so it needs the same treatment.

I'll make the backing field a nullable bool but keep the public property as System.Boolean with its [BooleanValue] attribute. The getter returns GetValueOrDefault(), so readers still see false when nothing was set. I could change the property type instead, but that would ripple into every caller and the attribute handling, so I avoid it. When saving, an unset field sends null for both the current and original value, and a set one still goes through SaveAsBool. The declared type stays typeof(System.Boolean). I expect the stored query to treat a null IsAnonymous as "no condition", but that still needs a look on the database side. One consequence is that once set, the property cannot be cleared back to unset through the public API. That should be fine for one-shot query objects.

Tests should pin down three behaviours against users saved through a shared helper with a mix of anonymous ('~'-prefixed) and authenticated names. An unset IsAnonymous returns both kinds. Setting it to true returns only anonymous users. Setting it to false returns only authenticated ones. The profile provider tests and the example's GetAllProfiles exercise this end to end.